Clicking a shape on the draw panel does not always select the shape under the cursor. When the inner drawing surface does not fill the whole control, for example when there is bottom padding, hit-testing is off vertically. Filled circles are often not picked at all, or are picked in the wrong place when zoomed. Picking should match what is drawn on screen for both rectangles and circles.

FindShapeAt flips the mouse Y with the control's Height, while the rectangle and overlay code flip with panel.Height. The old comment already says these agree only while the panel fills the control with no border, so any padding shifts every hit by the difference. I could reposition the panel to fill the control, but layout is not something picking should depend on. The simpler fix is to flip with panel.Height, the same height the drawing uses. The mouse location is probably already relative to the panel, since that is where the messages arrive.

Circles have a second fault in both DoCircle overrides. They build a 36-segment pick polygon around pSource, a world point, with radius / zoom2D. The other pick polygons live in screen space, so this one does not line up with the drawn circle once there is any pan or zoom. I will build it around pTarget's x and y with the screen radius as given, in both places. Tests should use a form where the 200x200 surface sits above bottom padding. They should click inside a rectangle and inside a circle, then check the shape turns red. They should also click just outside and check nothing is selected, with and without the solid renderer.